The server that receives data from lane stations treats every TCP read as one complete message. When a lane's JSON message arrives in several reads, each fragment is decoded and handled on its own. The message never reaches the server's routing. A split that falls inside a multi-byte character such as a Chinese plate prefix also garbles the text. Several messages arriving in one read are mishandled as well. Each whole message should be handled exactly once, however TCP chunks it, so plate entries from lanes are not lost.

Right now OnReceive calls Encoding.UTF8.GetString on whatever byte array a single read delivers and treats the result as the message. TCP makes no promise that a read matches a message. A lane's JSON can be cut anywhere, including between the bytes of 京. The tail of one message can also share a read with the next. So each read's bytes have to be buffered per connection, and only complete JSON objects should be cut off and decoded. Decoding the whole object's bytes at once also avoids the broken-character problem.

The messages have no length prefix or delimiter, so I need to find where an object ends. I will scan the buffered bytes, counting depth on '{' and '}' and skipping braces inside string values. Inside a string, a backslash skips the next byte. Because UTF-8 continuation bytes are never ASCII, scanning bytes is fine. Once depth drops to zero or below, the object ends there. A stray '}' with no '{' before it ends a piece of its own, so junk can't block the buffer forever. The buffers live in a ConcurrentDictionary keyed by connId, since callbacks may come in on different threads. Received data goes in with AddRange. Then a loop keeps taking complete objects off the front of the buffer and handling each one with the existing logic. Whatever is left waits for the next read. The buffer entry also has to be dropped in the close handler with TryRemove, or buffers from closed connections would pile up. The existing body just gets wrapped in the loop, so nothing about the message handling itself changes.

A test should open a real listener, send one lane message split inside 京, then send the rest. It should check that CLientPlateList_In ends up holding the entry with the correct plate text.